The chart helper routines that find which data points fall inside the visible axis range have one-letter names (`c` and `b`) that say nothing about what they do. This file calls them in several plotting and point-collecting paths, and a reader has to open the helper to learn that one returns the first visible index and the other the last. Worse, `b` is also an overload that works on a single number and means something unrelated. We want these call sites to read clearly, with exactly the same drawing and hit-test behaviour as today.

In this file, four methods follow the same pattern. Two draw and return early. The other two build a list of points and return `new DataPoint[0]` when nothing is visible. Each one starts with `first = 0` and `last = count - 1`. When `Calculator.IsXSorted` holds, it narrows that range by calling `ChartMath.c(xValues, context.XAxis.GetMinimum())` and `ChartMath.b(xValues, context.XAxis.GetMaximum())`. Otherwise it does the same with the Y values and the Y axis. In some methods that branch is `else if (Calculator.IsYSorted)` and in others a plain `else`. After the lookup, each method bails out if either result is -1 or if `last < first`, because the comments say that means no point lies within the visible range.

The trouble is only readability. `c` and `b` give no hint that they are a lower-bound and an upper-bound index search over a sorted array. `b` is especially misleading, because another overload, `ChartMath.b(double)`, is used elsewhere to count decimal places for axis rounding. The callers resolve the right overload by signature alone. Other `ChartMath` members are in the same state: `a` stands for a nice-number rounding, a distance to a segment, a point-in-polygon test and a value join, and `e` rounds to a pixel. So I'm giving all of them descriptive names together.

For the two index searches I'll use `FirstVisibleIndex` and `LastVisibleIndex`. They describe what the call sites care about, not how the search is done. One alternative is to keep the short names and add comments at every call. That would leave every other caller just as opaque, and comments drift. Another is to add wrappers with good names that forward to the old methods. That doubles the surface and keeps the ambiguous overloads alive. These methods are internal, so a plain rename is contained: the compiler flags any caller I miss, and no public API changes.

The semantics must stay exactly as they are. The -1 sentinel, the reversed pair when the axis window falls between two points, and the choice of X versus Y by sortedness all carry over untouched. Only the method names at the call sites change. The comment in the drawing path says the pixel cache stays null when nothing is visible and is rebuilt on the next call. That depends on the early `return` happening under the same conditions, and it will.

Beyond this file, every caller of the renamed `ChartMath` members has to switch over in the same change, or the build breaks. That covers hit-testing code using the segment distance and polygon test, axis code using the decimals, rounding and nice-number helpers, the date-interval helper, pixel conversion, and the array string join and split. I'll check that each old call maps to the overload it actually resolved to before, especially where `a` and `b` had several overloads.

A test should pin down that the index helpers behave as before under their new names. For a sorted array, the first index should be the earliest point at or above the axis minimum and the last the latest at or below the maximum. A window entirely outside the data should yield -1. A window falling between two adjacent values should yield `last < first`. It is also worth checking that the point-collecting methods still return an empty array, and the drawing methods draw nothing, in those cases, for both the X-sorted and Y-sorted paths.